Several enums, BlockMode among them, carry duplicate alias members that point at the same values: Unblocked/ShowWaitingForm/BlockForever, NONE/SINGLE/DOUBLE. Call sites mix these names, so the code is hard to read. The aliases should go, with every caller using one canonical name per value.

In this card's apply path I fetch asyncService.GetBlockMode(forClose). BlockForever throws OperationDeniedException. ShowWaitingForm puts up a WaitingForm that polls the same captured service until it reports Unblocked. Those three names alias Block, Wait and None. The async-load code that produces the value uses NONE/SINGLE/DOUBLE for the same members, and only the BlockMode declaration tells you they match. Since the aliases are being dropped from BlockMode, this code has to switch to Block, Wait and None or it stops compiling. Behaviour stays the same, because the underlying values are identical. I keep the comments as they are: they still describe the throw and the wait loop.

The same cleanup also touches FlushResult, SaveResults, ParseDataOptions, the lock kinds and a few others. Each caller has to be mapped to the value its alias pointed to, not just to a member with the same name. The risky case is FlushResult.None, which aliases OK, so it has to become OK. If it became a member literally called None the early-break check in the reader would be wrong. The lock-kind aliases need the same care: Entity and READ_WRITE mean Exclusive, and Default means None. A build catches any leftover alias. A test should confirm that Block still throws, that Wait still shows the form until None is reported, and that a normal flush still returns OK and keeps reading.